Several scene tests for the host start it with edited settings, such as a user token, share channels, watermarks, or a gyroscope on a portrait screen, and then play a video. Because the existing play helper cannot take a settings edit, each of these tests repeats the same start-up by hand: a few frames, a PlayContent command on the video file, then a second of frames. I want these tests to go through the shared helper like the rest, so the start-up sequence lives in one place and the tests read as just their distinct steps.

Today `Play` in `HostSceneTests` calls `HostTests.StartHost(out dir)` with no settings edit, runs three frames, sends the command with "DIR" replaced by the temp directory, and runs a given number of frames (60 by default). That covers tests that use default settings. The tests that need a tweaked settings file call `HostTests.StartHost(out dir, edit)` directly and then copy the same three steps inline. These are the logged-in like check, `ShareChannelsInPagesAndResultToast`, `ScreenshotWithWatermarkShareAndSaveFailure`, and the portrait gyroscope onboarding case. Their only difference is that they build the path with `Path.Combine(dir, "video.json")` rather than the "DIR/video.json" template.

The reason for the duplication is simply that `Play` has no way to pass the edit through, while `StartHost` already takes one as a second argument. So the natural fix is to add a `Func<string, string> editSettings` parameter to `Play`, default it to null, and forward it to `StartHost`. I'm assuming `StartHost` treats a null edit as "leave the settings as they are", which is what the existing one-argument call probably relies on. That should be checked quickly before I lean on it.

Where to put the new parameter matters. I'm placing it before `frames`, because the edit is what the callers actually need, and it reads better next to the command. The cost is that `ExperienceCardAndSceneJump`, which passes `0` positionally as the frame count, would then bind `0` to a `Func` and fail to compile. That call has to become `Play(out dir, "PlayContent DIR/experience-card.json", null, 0)`. I'll search for any other positional frame counts; named arguments would also work, but only that one caller exists. Appending the parameter at the end would avoid touching it, but it would leave the ordering awkward for the four new callers.

One small behaviour difference: the inline versions passed `Path.Combine(dir, "video.json")`, while the helper substitutes "DIR" into "DIR/video.json". On the platforms these tests run on, the separator difference shouldn't matter to the host's command parser, since other tests already use the DIR form. The watermark test also computes its screenshot path from `dir` after the start. That still works because `Play` sets the out parameter before returning. Its `string dir = null;` initializer becomes unnecessary, since the out argument definitely assigns it.

The try/finally blocks that call `host.Stop()` stay in place. Moving the start-up into `Play` means the start and play now happen outside the try, exactly as they do for the tests that already use `Play`. If PlayContent throws, the host won't be stopped by that test's finally. That matches the existing pattern, so I accept it rather than restructure every test. I'll also add a short doc comment on `Play` describing what it does.

No production code changes, so the tests themselves are the check. Each rewritten test must still assert the same outcomes. The like test expects `native: LikeVideo 2001 true` as the last call. The share test expects the channel grid pages under `SharePopup`. The screenshot test expects the `RefreshScreenshot` call with the `.jpg` path and selected watermark id 2. The gyro test expects `VideoPortraitPanel/Onboarding_has_gyro` to be active. If all of these pass, along with the experience-card test, the helper is forwarding the edit and frame count correctly.